The multiplayer battle area is typed as an enum nested inside the main menu control. Any code that creates rooms or reads the room's area property therefore depends on that menu class. The areas should live in their own top-level type that both the menu and the multiplayer code can share.

Right now MultiplayerManager treats the battle area as MainMenuControl.Areas. CreateRoom takes one as a parameter. When room properties arrive, the object stored under gameAreaProperty is cast to that nested enum and passed to MainMenuControl.control.StartMultiplayerGame. That ties networking code to a type owned by the menu. I want the areas as a standalone GameArea enum, alongside the other enums being pulled out of the menu, such as VesselClass. In this file I swap the type at both sites and leave the logic alone.

The room property is stored as the boxed enum, so the cast still depends on the value's underlying type and numbering matching what is written. I need to check that GameArea keeps the old order: None, FishingVillage, BaseCharlie, PortRoland. StartMultiplayerGame and whatever calls CreateRoom also need updating to the new type. A test should create a room with a given area, read the property back, and get the same GameArea.